When a revive video fails to show, the player is sent back to the revive offer with a "The video could not be shown." popup. Instead, a failed revive video should end the run and lead to the single-player game over screen. A watched revive video should still continue the run and not be offered again in that run.

Today `UiRevive.GoReviveVideo` passes `MyAdAndPayTool.ShowVideo` a failure callback that calls `onAdRewardedClosed(false)`. The current test shows what follows: a generic popup with "The video could not be shown.", and after confirming it the state goes back to `showrevive` with `_VideoButton` visible again. I want a failed video to close the revive screen as a decline. So the failure callback will set `_active = true` and call `Close()`, probably the same path the player takes when they skip the offer. That is simpler than teaching `onAdRewardedClosed(false)` a new branch, and it avoids a popup the player can't act on. The success callback stays unchanged.

The test needs rewriting and renaming. In the first session, the forced video failure should put the state at `end` right away, and after waiting 2.1 seconds the `UiGameOverSinglePlayer` screen should be present. The old flow reused the same session to then watch a video, but that session's run is now over. So the "watched video isn't offered again" half moves to a fresh session that runs out, watches the video, waits 2.6 seconds and expects `play`.